In the bill-handling code that copies each sorting-goods row's Goods_no onto its size-sorting rows, the inner loop variable is named dr1. Beside the outer dr, that name is hard to read. It should get a name that says what it holds, with behaviour unchanged.

The code walks every row of the SortingGoods table as dr. For each one it walks dtBillSizeSorting as dr1, skips rows whose RowState is Deleted, and compares SortingGoodsID as strings. When they match, it copies dr["Goods_no"] into the inner row. The only problem is readability: dr and dr1 differ by one character, so it is easy to mix up which row is read and which is written. Renaming dr1 to sizeSortingRow makes the target table obvious. The same kind of naming cleanup is being done in other places too.

I am keeping this a pure rename. I am not restructuring the loop or replacing the scan with a filtered select, so behaviour cannot shift. The brace-less if is followed by blank lines, but it still governs the assignment, and I leave that form alone. The outer dr keeps its name because only dr1 is being renamed. A check should confirm that matching, non-deleted size-sorting rows still receive Goods_no and that deleted rows are still skipped.